In the sales-by-payment-method report, the "Desconto Cliente" figure in the totals block is printed as a raw number. Every other total next to it (net total, tax total, and so on) is formatted as money. The discount should appear in the same money format, for example "1,00", so the totals read consistently and the customer discount isn't shown with stray decimals or the wrong separator.

The totals table builds each row as a bold label cell spanning two columns, followed by a right-aligned value cell. For net total and tax total, the value goes through `Data.NetTotal.ToMoney() ?? ""` and `Data.TaxTotal.ToMoney() ?? ""`. The discount row alone uses string interpolation of `Data.DiscountTotal`. That prints the decimal with default `ToString` behaviour, so the precision and decimal separator depend on the value and on the culture, not on the report's money convention. I'll switch it to the same `ToMoney() ?? ""` pattern so all rows share one formatting path. The null fallback is kept for parity, in case `ToMoney` can return null.

I don't plan a separate formatter or a culture-specific format string. `ToMoney` is already the report's convention, and reusing it keeps the discount row aligned with the others. The label, padding and alignment stay as they are. The case to pin down in a test is a reduced discount: a document's 2.00 discount less a credit note's 1.00 should print as "Desconto Cliente 1,00 " in the summary text. That checks both the netted amount and the comma-decimal money format. Other report layouts that print a discount total probably deserve a quick look for the same interpolation.